When the user leaves the device screen while the device is still loading, the loading keeps going. It can still scan for the board and connect to it after the screen has been torn down, which leaves a Bluetooth connection open that nothing owns. Leaving the screen at any point during loading should stop it quietly. No connection should be made afterward and no error should be shown.

LoadTelemetryDevice awaits GetEquipment, then LoadAlarmTypes, then LoadLiveData. Only the BLE scan inside LoadLiveData is cancellable. It reads DataUpdateTimerCancellation.Token at the moment the scan starts. The teardown path disconnects bleDevice and disposes destroyer, but it never cancels that source. So a Destroy during the equipment fetch or the alarm-type load cannot stop anything. Later in the load the scan starts, and if needed the connect runs too. If the source is recreated somewhere, the token read that late would also be a fresh one, though I still need to confirm whether that happens. Either way, the fix is to take the token once at the top of LoadTelemetryDevice and pass it down into LoadLiveData.

Teardown also has to cancel the source before it disposes destroyer. The scan can also complete just as Destroy runs, and it is skipped entirely when bleDevice is already set. For both cases I check the token right after that step and before any connect. The resulting OperationCanceledException already ends loading without an error. A test should destroy the view model mid-load and then assert that no device ends up connected.